Money-entry code across the general accounting module (increment steps for amount fields, absolute-value checks on gaps, balances and VAT amounts) calls `Math` unqualified. Inside the `Lanlavik.Compta` namespaces that name probably no longer resolves to `System.Math`, so the build breaks. These calls need to compile again and behave exactly as before.

Here the `IncrementStep` of amount properties is set to `1d / Math.Pow(10, n)` when the dossier's `NombreDecimalesArrondiMontant` (or a local `nbDecimal`) is above zero, so 2 decimals gives 0.01. The cause is probably something named `Math` now reachable through the enclosing `Lanlavik.Compta...` namespaces. C# looks at enclosing namespaces before the file's top-level using directives, so such a name would hide `System.Math`. For the same reason, a file-level `using Math = System.Math;` alias probably would not win. I could move an alias inside each namespace block, but writing `System.Math` at each call site is explicit and has no lookup subtleties. It is also a plain edit I can repeat in every affected file.

Behaviour must not change. The `> 0` guards and the else branches stay as they are. The `(int)` and `(double)` casts on the decimal count stay too, and `Abs` still binds to the decimal overloads elsewhere. Other files in the module use `Math.Abs` and `Math.Pow` the same way and need the same treatment, and I still need to search for any remaining unqualified uses. A test should pin down that 2 decimals gives a step of 0.01, 3 gives 0.001, and zero takes the else branch. It should also check that absolute gaps, such as +50 and -30 summing to 20, stay the same.